The customer's ticket chat reports the ticket's status through the Mensajes poll. It currently takes that status text from a generic status helper. The text should come from the HelpDesk ticket-status wording meant for customers, so that the public chat shows customer-facing status labels that match the rest of the help desk.

Right now the Mensajes action returns cerrado, the raw estado, and an estadoTexto produced by EstadoTicket.Texto(ctx.Estado). It also returns maxId, which falls back to desde when no messages come back, along with the list of messages. The chat controller and its service are being wired into the HelpDesk area: ITicketChatService and IHelpDeskMailService are registered, and the chat link is built from TicketNotificacionHelper. EstadoTicket is the one status lookup still pointing outside that area. HelpDesk's TicketEstados.TextoCliente is meant for the customer's view, so I am switching to it rather than keeping EstadoTicket or writing a local mapping. I qualify it through Servicios.HelpDesk, relative to the controller's namespace, which avoids adding a using that could make EstadoTicket or other names ambiguous.

Nothing else in the response changes. That covers the cerrado flag, the raw estado, the maxId fallback and the item shape. The mapping still needs checking against the states the chat actually sees, such as "Abierto" and "Cerrado", so no state ends up with an empty label. A test should pin maxId and esCliente. Ideally it would also assert estadoTexto for a known state.